In the full (non-simplified) mode, picking a font source (local or remote) unchecks the selected calligraphy style, and picking a style unchecks the source. The two choices must be independent, so that a source and a style can both be selected at the same time.

Today, when not in simplified mode, _localSourceRadio and _remoteSourceRadio are added straight into fontPanel. The 横排 radio created right after probably goes in there too, along with the per-style buttons. WinForms makes every RadioButton that shares a parent control one exclusive group. So checking 本地 clears 楷书 and the reverse, and the page cannot show both choices. One fix is to handle AutoCheck by hand in CheckedChanged, but that is fragile. Giving the two source radios their own parent is the usual WinForms idiom. I'll wrap them in a small FlowLayoutPanel with AutoSize on, WrapContents off and no margin, so the layout inside fontPanel stays about the same.

Simplified mode never adds the source radios, so it is unaffected. The test should assert that, after loading, _localSourceRadio and the 楷书 entry in _fontButtons are checked together.